The public-property lookup for a type, with its per-type cache, lives in the database collections extensions. Yet it is a general reflection helper that code outside the database layer needs too. Make it available from the core library so any project can use it without depending on the database assembly. Its current behaviour and caching must stay exactly as they are.

Today OfItemsExtensions holds PublicProperties, a Type extension backed by the static TypePublicProperties cache. For a non-interface type it collects public instance properties keyed by lower-cased name. TryAdd keeps the first property when two names differ only by case. The result is cached, although two threads racing can each return their own dictionary. Interfaces go through PropertiesFromInterface and are rebuilt on every call, never cached. Nothing in this method is specific to the database layer. So I'll move the whole thing, cache property included, into a TypeExtensions class in the core library, next to PropertiesFromInterface and the stringable-property helpers that build on it. I won't keep a forwarding copy: two caches would split state, and two extension methods with the same name and signature would make calls ambiguous.

The body moves without change, so the comments about FlattenHierarchy and the race stay accurate. Callers that reach PublicProperties or TypePublicProperties through OfItemsExtensions probably need a using for the core namespace. Any that name the class explicitly must be updated, and I still need to search for those. OfItemsPropertiesCache stays where it is. A test should pin down that repeated calls for a class return the same instance. It should also check that interface calls include inherited interface properties, and that keys are lower-cased.